When a configuration parameter of the accounting-account data type is being set, its lookup lists every account of the company, including summary ones. Only movement accounts should be offered, so that a parameter cannot end up pointing at an account that cannot hold postings.

In the configuration parameters screen, the case for InfoCheques.clsInfoConfiguracionesParametros.TiposDatos.CuentaContable opens a frmBusqueda. Its data comes from clsCuentas().BusquedaCuentas, called with TiposCuenta.Todas and Estados.Todas, and ProtegerCuentasContables is turned off. Because the type filter is Todas, summary and grouping accounts show up next to movement accounts, and the user can pick any of them. Other account pickers in the project are being narrowed to Movimiento as well. A few go to Detalle or Auxiliar instead, depending on what each screen needs. Here the parameter is an ordinary posting account, so Movimiento fits.

I only change the type argument to Movimiento. The state filter stays at Estados.Todas, because this screen lets inactive accounts be chosen and I'm not widening the scope. ProtegerCuentasContables = false also stays as it is. I'm not filtering the returned DataSet afterward, since the business layer already supports the type filter. A test should confirm that a summary account no longer appears in this lookup and that movement accounts still do, whether active or inactive.